The SOAP client class WebserviceMethods in the svcElvotec examples is split across several partial files, and the project does not build cleanly. The attribute block at the top of the class in this file (generated-code, debugger, designer, SOAP binding and XML include attributes) is repeated in other parts, with different binding namespaces. The completion callbacks do not resolve against the event members the class declares. References to BooleanFilter are ambiguous. The class should compile as one type with one consistent set of attributes, and async completion events should fire as before.

Right now this part of WebserviceMethods opens with its own full list of class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute named WebserviceMethodsSoap, and XmlIncludeAttribute entries for the PagingFilterOf... types, CBOInfo and object[]. The other partial files of the same class carry the same list, some in the same order and some in a different order. The binding Namespace value also differs from file to file. In C#, attributes on a partial class are merged across all parts. Attributes that allow only one use therefore become duplicates, and one class cannot have several bindings with different namespaces. The compiler rejects this.

I am going to remove the whole attribute block from this part, and from the sibling parts I touch, rather than try to pick a winner here. The class then gets one declaration of its binding and XML includes, and this file becomes a plain continuation of it. Keeping one copy in this file and stripping the others would also compile. But every part in the set would then need to agree on which file owns them, and the namespaces differ, so it is clearer to drop them all here. I still need to check where the single authoritative set lives. It matters most that the WebServiceBinding namespace and the XmlInclude list survive somewhere. Without those includes the serializer probably cannot handle the derived paging filters, and SOAP calls would fail at runtime even though the build succeeds.

The second issue is in the OnXxxOperationCompleted callbacks: SmartUpdateScheduledPurchasePrice, VerifyScheduledPurchasePriceInfo, the store-product operations, GetStoreProductsCount, ReCalculateStock and the rest. Each one checks a member named XxxCompleted for null and then invokes it. These names no longer match what the class declares for these events, so each callback has to use the XxxCompletedEvent name instead. That is presumably the name under which the delegates are now declared elsewhere in the class, and I need to confirm those declarations exist with exactly these names and the matching event-handler types. The body of each callback stays the same. It casts arg to InvokeCompletedEventArgs and builds the matching XxxCompletedEventArgs from Results, Error, Cancelled and UserState. Only the member it tests and invokes changes. The null check has to move together with the invocation, or a callback with no subscriber would throw.

Third, BooleanFilter apparently exists in more than one namespace that this code can reach. I am adding a using alias inside the namespace so that BooleanFilter means the svcElvotec_2 type. The sibling files get the same alias, so every part of the class sees the same type. This file may not use BooleanFilter directly, but a consistent alias across parts avoids surprises when members move between files.

Other parts of WebserviceMethods need the same three treatments. I should go through them carefully: the callback names in each must match the declared event members, and any one that does not still has to be fixed. The public async methods such as SmartUpdateScheduledPurchasePriceAsync are unchanged and still pass these callbacks to InvokeAsync.

For tests, the first check is that the project compiles with a single set of class attributes and no ambiguous BooleanFilter. Beyond that, I want a test that subscribes to a completion event, triggers the async call against a stub, and checks that the handler receives the right event args and the user state. A second test should run the same call with no subscriber and confirm it completes without throwing. I would also check that the serializer still accepts one of the PagingFilterOf... derived types, so the XmlInclude set is known to be intact.